Copying a phase's drawings to another catalog (复制分期) ends with "拷贝失败：文件不存在: 0". The copy is uploaded, but it never takes the source's drawing type, and it is not re-locked to the user who holds the source. The copy should carry the source's holder and drawing type without reporting a failure.

Right now the loop over the uploaded rows reads the file id from row["CurrentVersion"]. That is probably the source's version number, 0, rather than the id of the new copy. So the later type update looks up file 0 and fails with "文件不存在: 0". The row's "Version" column probably holds the new file's id, so I read that instead. The second fault is in matching each uploaded external-reference file back to its source. The code calls Replace(sourceCatalogPath, targetCatalogPath) on a relative path that already sits under the target. That leaves the path unchanged, so DataUtility.GetFileRow finds nothing. The swap has to go the other way, target back to source, which is what the comment above it describes.

Both fixes are one-line corrections in place, so the flow stays the same. I should still check that "Version" really is the copy's id in that data row. The test should give the source drawing a LockUser and a DrawType, copy it to 结构, and then assert three things: no failure message appears, the copy is locked to that user, and the copy carries the drawing type.